The Items refresh-button test carries its own private helper that runs the card's messages until a condition holds or ten seconds pass. It duplicates the CardJobs tests' helper almost line for line. There should be one shared wait helper, so that both suites wait in exactly the same way.

Today the frmCreateItem inventory test defines Pump, which loops on Application.DoEvents with a 20 ms sleep until the condition is true or ten seconds run out. CardFunctionTests in POP.Tests.CardJobs already has Until, with the same ten-second deadline and the same loop condition. Keeping both means any later tuning, such as the timeout, has to be made twice and will drift. I am reusing Until rather than moving both into a new shared utility class. It is a smaller step and needs only one change on the CardJobs side: Until goes from private to internal, so the Items test can call CardJobs.CardFunctionTests.Until.

The test keeps the same flow. It waits until btnRefreshOG is parented and enabled, clicks it, and asserts right away that the button is disabled so that no second refresh can start. It then waits for the button to become enabled again. I plan to drop the trailing Assert.True after that last wait. Before I do, I still need to check whether Until fails the test itself when the deadline passes. If it does not, the test should keep a final check that refresh.Enabled is true, so that it still pins down the button unlocking once all nine views have reported.